The integration API that handles bins, brands, countries and raw readings checks one access right, the raw-reading API right, on every endpoint. A client allowed to pull raw RFID readings can therefore also create, update and delete bins, brands and countries. It is not possible to grant read access without also granting changes to master data. Writes to bins, brands and countries should require the same master-data update right that governs master-data changes. Reads should keep their current right. Administrators can then give integration clients read-only access without exposing master data to edits.

Right now every endpoint in this controller calls AclHelper.hasApiAccess with ActionType.API and ControllerType.Rfid_Raw_API, plus the username, company id and remote IP. The comment above the first check states the consequence plainly: one access entry grants or denies bins, brands, countries and raw readings together. Create, update and delete of bins, create, update and delete of brands, and create of countries all go through that same gate. So anyone entitled to read raw readings can also rewrite master data.

The cause is that the check names the controller the endpoints happen to live in, not the kind of operation being done. The fix is to make the write endpoints ask for a right that means "may change master data". The project already has ActionType.Update and ControllerType.MasterData, so I'll pass those two values to the same hasApiAccess call in each write endpoint. The username, company id and IP arguments stay as they are. The read endpoints keep checking the Rfid_Raw_API right. I'll rewrite the comment so it describes the split, not the single shared entry.

I considered two other routes. One is to add a separate controller type for each of bins, brands and countries. That means new enum values and new ACL rows to seed, and it splits permissions more finely than anyone has asked for. The other is to require both rights on writes. That keeps the coupling the task is trying to remove, because a client would still need the raw-reading right to edit master data. Reusing the existing MasterData Update right is the smallest change and probably matches how master-data edits are authorised elsewhere in the application. I should confirm that before relying on it.

The logging of each incoming request comes before the access check and stays where it is, so denied calls are still logged as before. Inside each guarded block, the handling of an empty payload or missing code is untouched. The visible write endpoints are bin create, update and delete, brand create, update and delete, and country create. I need to look through the rest of the file for any other country write endpoint, such as an update or delete, and give it the same check. Otherwise the rule stated in the new comment would be only partly true.

The main rollout concern is existing integration clients. Any client that writes bins, brands or countries today on the strength of the Rfid_Raw_API right alone will be denied after this change. Those clients need an entry for the MasterData Update right in the ACL data before deployment. That is a data and configuration step, not code, but it has to be coordinated. The reverse case is worth checking too: a user who holds only the MasterData Update right still cannot read raw readings through this controller.

Tests should cover three things. A user holding only the Rfid_Raw_API API right gets the access-denied path on every bin, brand and country write, but still succeeds on the reads. A user holding only the MasterData Update right succeeds on those writes and is refused on the reads. A user holding both rights works everywhere. Each case should exercise at least one create, one update and one delete, since each endpoint has its own copy of the check and a missed one would go unnoticed.